The "croquage" command splits the selected curve into segments separated by gaps, but the gap value typed in the text box has no real effect on spacing. Segments and gaps are sized only from the count. The gap should be a real length (entered in millimetres) along the curve, with segments sharing what remains. A blank or invalid entry should not crash the command.

Right now cvsgmtSNB and cvsgmtGNB are set purely from CroquageNB, as 1/(2N) and 1/(2(N+1)) of the parameter range. cvsgmtGap is parsed from CroquageGapTextBox and scaled by 0.001, but it plays no part in either fraction, so the user's gap is ignored. double.Parse also throws on an empty or malformed entry. I switch to double.TryParse, which falls back to 0 when parsing fails. I then compute the gap fraction as cvsgmtGap divided by itrimmedcurve.Length. That means both fractions have to be worked out after the selected curve is fetched, not before.

The segment fraction becomes (1 − GNB·(N+1))/N, so that N segments plus N+1 gaps fill the whole curve exactly. One edge case is a gap so large that (N+1)·gap exceeds the length: the segment fraction goes negative, and that probably wants a guard later. Another is a zero gap, which should give N equal segments that touch. A test should check that the pieces' lengths add up to the curve length, and that each gap equals the entered value in metres.